The user repository in BrameNex.Repository has picked up small bits of redundant code over time. Several write methods store the SaveChangesAsync count in a local variable only to compare it with zero on the next line. The web-PIN duration code copies an integer hour count into a separate double before using it. The logout-time merge binds a pattern variable it never reads. None of this changes behaviour, but it adds noise and compiler/analyzer hints. The wanted outcome is a tidier file that behaves exactly as before, matching the same cleanup in the sibling repositories.

As the code stands, the methods that add a user, update the web-PIN settings, change the Udid, set IsScreenLocked and remove a user each await SaveChangesAsync, put the row count in a local named result, and return result > 0. The local is never read again, so it adds nothing. In the web-PIN path, a switch on the duration string ("7 Days" maps to 24 * 7, anything unmatched to 12) gives an integer hours. That value is copied into double durationInHours and passed to now.AddHours. AddHours takes a double, so the integer converts on its own and the copy has no purpose. In the logout-time merge, sourceJson is { } determinedJson binds a name that is never used, because the next call passes sourceJson directly.

I keep the change as small as possible and return await _context.SaveChangesAsync() > 0 directly. The await binds tighter than the comparison, so the result is the same count compared with zero. I do not drop the > 0 or switch to SaveChanges. Callers depend on the bool, and any change to how writes are counted would be a real change in behaviour. The try/catch blocks around each method stay exactly as they are. For the pattern I keep the non-null check as sourceJson is { } and drop only the binding. The JsonHasField call and its four key spellings stay the same, and so do the early-return comment and the fallback below it.

The same cleanup is being applied to the device repository and the reactions repository at the same time. There, the SaveChangesAsync comment stays in place and now sits directly above the single return. In the reactions code a redundant result = 0 goes away before double.TryParse, which assigns the out parameter itself. This file needs nothing beyond these edits.

A test should pin down that behaviour is unchanged. Adding, updating and removing a user should still return true when a row is written and false when the user is missing. A web-PIN update with "7 Days" should give an expiry 168 hours ahead, and an unknown duration should give 12. In the logout-time merge, a payload containing only "logoutTime" should still overwrite LogoutTime, and a null sourceJson should fall through to the non-empty fallback.